The webmuseum and museum test classes each carry their own private copy of the same vector-comparison helper, which checks x, y and z against expected values within a 0.001 tolerance. Because the copies are duplicated, any change to the tolerance or the failure output has to be made twice, and the copies could quietly drift apart. The comparison should live in one shared place that every test class in the suite can use. The expected positions, rotations and scales in the tests should stay exactly as they are, and so should their tolerance.

Today WebmuseumTests and MuseumTests each declare a private static AssertVector(float x, float y, float z, Vector3 actual). Both bodies are identical: they build a three-element array from the expected values and one from actual.x, actual.y and actual.z, then call Assert.Equal with a comparer that accepts an absolute difference under 0.001f. The two classes use it for frame positions, picture scales and Euler rotations after scenes load or after clicks. Nothing is broken. The duplication is the problem, and it gets worse with every new scene test class that needs the same check.

The test suite already has a static helper class, Dienst, that both classes lean on for Scene, Run, Material, Active and Url. So the natural home for the comparison is a public static AssertVector on Dienst, right beside Material and Active. I keep the signature and the body exactly as they are so the tolerance and failure output do not change. A shared base class for the test classes would also remove the duplication, but the tests already call everything through Dienst and nothing here inherits anything, so a base class only for this would be out of step. Writing the method as an extension on Vector3 would read nicely, but it moves the expected and actual arguments around, and I'd rather the call sites change only by their prefix.

Every call site in WebmuseumTests then becomes Dienst.AssertVector with unchanged arguments, and the private copy goes. MuseumTests gets the same treatment. Dienst needs Assert to resolve, which probably means a using for Xunit at its top if it doesn't have one already. Vector3 should already resolve there, since Dienst returns renderer materials and works with GameObject. Any other test class with its own copy of this helper should be checked and switched over too.

One edge case stays as it is: the rotation checks compare eulerAngles component by component with no wraparound, so a value like -1.5 versus 358.5 would still fail. Moving the helper does not change that, and I won't touch it here. No new test is needed, because behaviour is meant to be identical. The existing tests, passing with the same expected values, are what pins down that the shared helper compares exactly as the copies did.